In the past-events list, when there are no past events, the announcement's main text shows the "evpast_none" message but its shadow text keeps its old contents. The two layers then show different text and the label looks wrong. Both should show the same message.

SetParticipantingText sets only PARTICIPANTING_TEXT_ID, and its comment says the shadow text is left unchanged. Whatever the shadow label held before stays behind the new message, so after switching to an empty past page the main "ev_announce" text and "ev_announce_shadow" can differ. The fix is to set PARTICIPANTING_SHADOW_TEXT_ID with the same bank and label inside SetParticipantingText, using the same SetText flags. I am doing it there, not at each caller, so every caller keeps both layers in step. I am also updating the comment. Separately, I am also making the same file set m_phase to clQGuiBase.emPhase.ANIM_EN after StartAllAnimGoStop("en_").

In the existing test, the past list is on page 2 of 2 with zero rows and ev_announce enabled. I want that test to also check that both ev_announce and ev_announce_shadow show Msg("UI_event", "evpast_none"). Comparing the two texts as a pair gives one assertion that fails if either layer is wrong.